Constructing an attachment fails or yields wrong default exception times when the process runs under a non-US culture (for example one using day/month order or a 24-hour clock). The sentinel default date must parse identically on every machine, whatever the regional settings.

In the constructor that resets the attachment's fields, m_ExceptionStartTime and m_ExceptionEndTime are set by calling DateTime.Parse on the literal "1/1/4500 12:00:00 AM" with no format provider. Parse therefore uses the current thread culture. Cultures without an AM/PM designator can throw a FormatException here. Cultures that expect a different date order or separators can misread the string. The result would break construction on those machines. I pass CultureInfo.InvariantCulture to both calls, which reads month/day/year and understands "AM", so the value is always January 1, 4500 at midnight.

A DateTime constructor call or ParseExact would also work. I keep the existing Parse literal with an invariant provider because that is the smallest change and keeps the sentinel value recognizable. Other culture-dependent Parse calls in the project probably deserve a look too. A test should build the object under a culture such as de-DE or fr-FR and assert that both exception times equal new DateTime(4500, 1, 1).